Under Mono on Linux, the admin window's list of restorable backups leaves out database backups whose extension is not lowercase ".fdb", such as ".FDB". Windows lists them because its file matching ignores case. Both platforms should list the same backups, so such files can be restored.

When filling the backup list, the code calls Directory.GetFiles with the pattern "*.fdb", once for textEditBackupFolder.Text and once for each subfolder it walks. Windows matches that pattern without regard to case. Mono on a Unix file system matches it case-sensitively, so a backup named with ".FDB" or ".Fdb" never shows up. I want to list every file and keep those whose name ends with ".fdb" under StringComparison.OrdinalIgnoreCase. That works the same on both platforms and doesn't rely on how either runtime treats patterns. A pattern like "*.[fF][dD][bB]" is no good because Windows does not support brackets.

The call just before each of these, which adds the other backup files, gets the same case handling if it uses a pattern too, and I still need to check that. This file also needs a using alias so that ServiceController resolves to BLL.Utilities.ServiceController now that the class has moved there. A test should put a backup with an uppercase ".FDB" in the backup folder and in a subfolder, and check that both appear in the list.